Writing to the dental queue log fails whenever a patient's text fields contain a single quote or a backslash. A surname with an apostrophe, or a similar character in the VN, HN, CID, room name or visit time, breaks the generated SQL. The insert fails, and so do the status and call/success time updates. The queue log should accept these values and store them exactly as typed. Updates keyed by VN should still find the right row. Queue tracking must not silently drop patients because of how their name is spelled.

The insert method builds one SQL string that deletes any existing row for the VN and then inserts a new one. It wraps each text argument in single quotes and concatenates the raw value, so vn, hn, roomName, cid, pname, fname, lname, sex and visitTime go into the statement as they are. categoryName already goes through conn.ReplaceInsertStringNull, which I take to handle its own quoting and nulls, so I leave it alone. UpdateStatusId, UpdateTimeCall and UpdateTimeSuccess build WHERE vn='...' the same way. A quote inside any of these values ends the literal early and the whole statement fails.

The cleanest fix would be parameterized commands. However, conn.PeldevioSqlCommand appears to accept only a finished SQL string, and the insert sends two statements in one call. Moving to parameters would mean changing that helper and probably its other callers. The smaller step is to escape each quoted text value before concatenating it. I'll add one private static helper that calls MySqlHelper.EscapeString. That fits a MySQL backend and also handles backslashes, which plain quote doubling would miss. I still need to confirm that the file's using directives and the project's references make MySqlHelper available.

For nulls, the helper returns null for a null input rather than throwing. C# concatenation turns null into an empty string, so a null field still ends up as '' just as it does today. The numeric-looking arguments roomDentalId, qnumber, statusId and priorityOpdId are inserted unquoted, and I leave them unchanged. UpdateStatusId passes the raw vn to UpdateTimeCall when statusId is "2". That is correct because UpdateTimeCall escapes the value itself, and escaping in both places would double-escape it.

A test should insert a patient whose lname contains an apostrophe and whose fname contains a backslash. It should then read the row back and check that the stored values match the input exactly. It should also call UpdateStatusId with "2" for a VN containing a quote and confirm that status_id and time_call change on that row. A null pname should still produce an empty string without an exception.